The page cattramitevarianteversion, whose partial class is spread across several source files, does not build. Some files import namespaces that are probably missing or unused, and some needed members are missing or declared twice. It needs to compile and run again.

This piece of the partial class imports eleven sibling namespaces under GeneXus.Programs: tipoobraparticipacion, catvariantetiponiveles, catpais, catestado, catorganismos, cattipomedio, notificacion, cattipoversion, cattramitesducarac, tramiteinternetrequisito and cattramitesduvesversiones. Each one that no project type declares fails the build. I still need to confirm which of them exist. Either way, I think nothing in this file uses them. So the cleanest fix is to drop the whole block and keep System.Data.SqlTypes and GeneXus.Programs. I won't add stub namespaces just to satisfy the directives. Before removing them, I'll check that no unqualified type in this file resolves only through one of them.

The other pieces of the same class need matching work. Some need the same kind of pruning, and some need using GeneXus.Programs.landador added. Fields declared twice, such as edtCatTramitesDUVarVersionPorcentaje_Visible, must be removed from one piece. Members that the pieces call but none defines, such as standaloneStartup and send_integrity_footer_hashes, must be supplied. The check is that the project compiles and the page loads and posts without errors.